Two problems show up in the zen pond. If the pond is opened with the player's own uid and not a null uid, decoration edits are dropped on leaving and never saved to the server. Also, after a cancelled or failed decoration purchase, tapping buy again subscribes the purchase-success handler a second time, so a later success is handled twice. Both should behave correctly.

When the pond screen is left, the code saves decoration edits only when `_currentParams.Uid` is null. It treats any other uid as a friend's pond and throws the edits away. But opening the pond with `SetContext(gameData.PlayerProfile.Uid, ...)` is still the player's own pond, so those edits are lost. I'll widen the check so that a uid equal to `gameData.PlayerProfile.Uid` also calls `ZenPondTouchHandlerClass.TrySaveDecorationEditsToServer`. That is simpler than normalising the uid to null everywhere it is set.

For the in-app purchase branch, `DecorationPurchaseSuccessHandler` removes itself only when a purchase succeeds. A cancelled or failed purchase leaves it attached, and the next tap adds another copy. Unsubscribing right before subscribing keeps exactly one. Removing a delegate that isn't attached does nothing, so the first tap is fine too.

Tests should cover two cases. Reopening the pond with the player's own uid should still persist a removed decoration. After a failed purchase and a second tap, the invocation list of `PurchaseSuccessEvent` should hold exactly one handler.